A networked player's HUD lock marker and radar blip can stay attached to an old transform once that player's active object is replaced, for example after switching vehicles, so the markers stop tracking them. Remote player movement also bows along a curved path between updates instead of moving straight. Both indicators should follow the player's current object, and interpolation should be linear.

In the block that sets up indicators for a remote player, `lockObj` and the radar object `r` are given `activeObject.transform` only when they are first created. After that they are reused, so if `activeObject` changes, the lock box and the green radar point keep pointing at the previous transform. I plan to assign `lockObj.target` and `r.target` to `activeObject.transform` every time this block runs, right after the null-check creation, rather than destroying and recreating the objects. That keeps `displayDistance`, the name text and the `important` flag as they are. I still need to confirm that both types expose a writable `target` field and that the first assignment doesn't conflict with how `addRadarObject` sets it.

The movement interpolation uses `Vector3.Slerp` on positions. That treats the vectors as directions from the world origin, so the object swings along an arc and its magnitude blends oddly. `Vector3.Lerp` gives the straight line between `initPos` and `targetPos` that a snapshot update expects. Rotation already uses `Quaternion.Lerp`, which I leave unchanged. A test should switch a remote player's active object and check that both markers follow it. It should also check that the midpoint (perc 0.5) equals the arithmetic mean of the two positions.